When a model-factor setting is left out of the app config, the simplifier doesn't keep the built-in model factor. It reads the missing setting as zero, so values like the profile level of detail or deflection angle quietly become 0 and geometry comes out wrong. Missing settings should leave the existing factor untouched. DeflectionTolerance must also keep its original magnitude rather than being rescaled.

Today GetDoubleProperty and GetIntProperty pass whatever ConfigurationManager.AppSettings returns straight to the Convert calls. For an absent key that value is null, and Convert.ToDouble(null) and Convert.ToInt32(null) both return 0 without throwing. So the defaultValue argument is never used for missing keys, and the doc comment even records this ("a missing key yields 0 rather than defaultValue"). I'll return defaultValue as soon as the value is null, in both helpers, and correct the summary comment. I'm not routing this through the existing try/catch, because null never reaches it as an exception. The culture-dependent parsing of values that are present stays as it is.

Once defaults really flow through, DeflectionTolerance shows a unit problem. The configured number is taken as millimetres and multiplied by factor.OneMilliMeter. The default passed in, though, is the factor's current value, already in model units, so a missing key would scale it a second time. I'll pass factor.DeflectionTolerance / factor.OneMilliMeter as the default so the round trip leaves it unchanged. Tests should check that an absent key leaves every factor exactly as it was, DeflectionTolerance included, and that a present key still gets parsed and scaled.